The Ebx class declarations for the AnimationMotionSynthesis module are hard to read. Every number in the class and field metadata attributes carries an explicit cast, such as (ushort)49, (uint)72 or (int)4, and the real values get lost in the noise. This makes reviewing type codes, offsets, sizes and field indices slow and error-prone, and the doc comments depend on those values. I want these declarations to show the plain numbers. The metadata that reading and writing rely on must not change: every type code, offset, alignment, size, array type and field index must keep its current value.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute in MotionGraphTransitionControllerAsset, and in the neighbouring classes such as MotionGraphNode, MotionGraphAsset, MotionDataControllerAsset and MotionStateVisualDebugControllerAsset, casts each literal to its parameter type. The type codes and array types are cast to ushort, alignment to byte, offsets to uint, and FieldIndexAttribute takes an (int) cast that does nothing. The casts add no information. A constant int literal that fits in the target type converts implicitly, so the compiler should produce the same attribute data without them. I'll write the bare literals instead. Introducing named constants or named arguments would be a much larger change than this cleanup needs.

There are two things I need to check. First, every value has to fit its parameter type, or the implicit constant conversion fails to compile. The largest type codes here are values like 16691, 16627, 16579, 16547 and 16418, which all fit in a ushort. The alignments 8 and 16 fit in a byte, and offsets such as 72, 76 and 124 are well within uint. Second, and riskier, is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor that takes int parameters, the bare literals could bind to it and silently change what is recorded. I still need to look at the attribute definitions before I trust this.

The same edit applies across the module's other Ebx classes so they stay consistent. A test should read the attributes back through reflection and pin down the values. For MotionGraphTransitionControllerAsset that means FromFrame at offset 72 and ToFrame at 76 with type code 16627, FromClip and ToClip at 56 and 64 with type code 49, the class metadata 49, 8, 40, and the field indices 2 through 5. It should also cover an array case such as MotionGraphNode.Edges, with type 68 and array type 16418.